Player names entered in the main menu are meant to be stored and shown in upper case, but they are saved exactly as typed. "Al Ex Smith Jones" ends up as "AlExSmithJ", and the welcome screen shows it in mixed case. Names should be saved and greeted in upper case, whether the player is new or renaming, so they look the same everywhere.

In guiMainMenu, both places that accept a name call ToUpper on the string and throw the result away. One is the first-time DONE! path using playerName. The other is the rename path using newPlayerName. C# strings are immutable, so the call does nothing, and PlayerPrefs "currentPlayerName" gets the raw input. The fix is to assign the result back before calling SetString. That way the stored value and the in-memory name used by the "Welcome back:" greeting are both upper case. The input field's live caption is a different matter: the test still expects "AlExSmithJ" while typing, so that display stays as typed.

The menu tests need updating. "AlExSmithJ" should become "ALEXSMITHJ" in prefs and in the greeting. In the rename test, "abcd" becomes "ABCD" and "ABCD!". The existing checks stay as they are: the 10-character truncation, the "0HScore_bombing_online" reset, and the length check. The first condition, playerName != string.Empty || ..., looks odd because with || it is always true. I am leaving it alone here, since it has nothing to do with the case problem.